The CDA collection interfaces, IReferenceRangeCollection among them, inherit a base collection interface through the root SDK namespace. That base interface should be resolved from the HL7SDK.Cda namespace, where the rest of the CDA types live, so the collection family stays consistent and builds against the intended base.

IReferenceRangeCollection is declared in HL7SDK.Cda as a dual COM interface. It derives from HL7SDK.ICDACollection, IEnumerable and IEnumerable<HL7SDK.Cda.IReferenceRange>, and it redeclares GetEnumerator with DispId(-4). Its base type is the only thing that points at the root namespace. Its element type already points at HL7SDK.Cda. The sibling collections (IRecordTargetCollection, IREALCollection, IRelatedSubjectCollection, IReferenceCollection, IRegionOfInterestCollection and the others) need the same change to HL7SDK.Cda.ICDACollection, so I am making it everywhere together rather than adding a forwarding alias in the root namespace.

I keep the Guid, the DispId(-4) enumerator and the other base interfaces exactly as they are, so COM clients see the same members. Before building I still need to confirm that HL7SDK.Cda.ICDACollection exists with the members these interfaces expect, and I need to look for any remaining references to HL7SDK.ICDACollection. A build that compiles every collection interface is the main check. A test should confirm that each collection still enumerates through DispId(-4).